The services tests cover skills, repair, the faction office and the shop, but nothing checks officers. A player gets an officer as a quest reward: after the tutorial, the wreck's chest in Janetta holds the bosun. That player should be able to open the crew window, pick the sail deck's officer slot, see the bosun offered with Assign, assign him and watch the deck's efficiency rise, then unequip him and see it fall back. I want this whole path covered end to end, the way a player clicks it, so that regressions in officers show up.

The services tests already replay the game as a player clicks it, starting from the tutorial. The quest tests keep the tutorial's clicks and the arrival in Janetta in two arrays, `Tutorial` and `InJanetta`, but both are private there. I want to start from the same point rather than copy those sequences, so I make them internal in the quest tests and concatenate them here. Two copies of the shooting lesson would drift apart. From Janetta the clicks are: tap away the result notes, choose the wreck's action in the journal (`Choose_Btn_Act 2`), tap away the reward note, then open the team window through `ConfigPanel.Call_TeamWindow`. After that I click the sail deck's `OfficerSlotOnClick 0` and press `ActionButtonOnClick` twice, taking a `show` after each step.

For the crew window to appear under the test harness, the scene builder has to create the mobile crew window. That means `ConfigTeamMobile`, its ship panel, the crewman rows and the deck stats. Some of those are serialized plain classes holding engine objects, so array elements of such classes need their engine fields filled with placeholders. This work is in the scene setup, not in this file. The frame counts between clicks probably need tuning so that each note has appeared before it is tapped.

I split the output on lines that begin with "> show" and read the last three screens. The first screen should show the window title "Sail officers", the officer "Bosun", the button "Assign" and efficiency0 at "100%". After assigning, the button reads "Unequip" and the efficiency reads "120%". After removing, the screen goes back to "Assign" and "100%". Checking the efficiency and not only the button label shows that assigning really changes the deck's stats, and that removing the officer restores them.